The serialize server reads each terminal request with BinaryFormatter and will build whatever type the incoming stream names, even though terminals only ever send DataTransport messages and the few types they carry. The server should accept only those message types and reject anything else. Separately, if a terminal disconnects before the reply is written, the failed write stops the server from serving later terminals. A lost reply should cost only that one client: its connection still gets closed and the server moves on to the next one.

Right now the accept loop reads from `readerStream` and deserializes a `DataTransport` with a plain `BinaryFormatter`. Nothing limits which types the stream may ask for. After processing, it gets the stream again, serializes `data` back, and closes both streams and `myClient`. None of that is guarded. If `Serialize` throws because the terminal has gone, the close calls are skipped and the exception leaves the loop body, probably ending the listening loop.

For the first problem I'll give the reading formatter a custom `SerializationBinder` that holds a fixed list of allowed types. It compares the full type name and the simple assembly name, which is parsed with `AssemblyName`, so version and key-token differences don't matter. Anything off the list gets a `SerializationException`. A whitelist fits better than a blacklist because the message shape is closed and known. The hard part is finding every type the graph really uses. That means `DataTransport`, `TaskRecord`, `Command`, `Categor` and `ExamResult`, plus `Hashtable` and `List<Hashtable>`. `Hashtable` also writes its comparer and hash-code-provider members, so their interface types go on the list. `DataTable` serializes a `Version`, and `DBNull` values in candidate fields travel as `System.UnitySerializationHolder`. I get that internal type by name, since it has no public typeof. I still need to check that the message classes contain no other field types, especially anything in `TaskRecord`, because a missing entry will reject legitimate requests. The reply side keeps an unbound formatter because it only writes.

For the second problem I'll put the reply in try/catch/finally. The catch swallows the failure, and the finally always closes the streams and the client.

Tests should cover three things. A full `DataTransport` with a `DataTable`, hashtables and DBNull fields must round-trip through the binder. A stream naming any other type must be refused. A client that closes before reading its reply must not stop the next client from being served.